The intro test currently checks only that the intro and menu music start playing. It never checks how loud they play. The log line for music playback should include the playback volume, so tests can confirm that music starts at full volume.

The intro scene test starts "intro_scene", runs it for three seconds, and then asserts that the log contains "Playing intro". After two taps it reaches "menu_scene" and asserts "Playing music_menu". These checks only prove that a track started. If the volume came out wrong, for example because a saved setting was misapplied or a fade was left at zero, the test would still pass. The logging in the audio code probably needs to append the volume it actually applies. That code still needs a look to confirm the exact wording and number format, so that a volume of one prints as "1".

I'd rather extend the existing log message than query the audio source directly. The test harness already works through Logged, and the message records what was requested at the moment playback starts. The test should pin the full strings "Playing intro at volume 1" and "Playing music_menu at volume 1". A partial match would be weaker, because the old prefix still matches.